In the Entity class, RaiseStateChangeStartLogicEvent holds the name of a transition in a variable called stateName, which misleads readers into thinking it is a state name. Separately, the group factory stores a freshly created group in a temporary only to return it immediately. Tidy both so the code reads accurately, with no change in behaviour.

RaiseStateChangeStartLogicEvent takes a transitionId, passes it to ConvertTransitionIdToName, and forwards the result to RaiseLogicCustomEvent together with the id and StateTransitionStarted. The value is a transition's name, yet the local is called stateName. Anyone who reads the code, or later edits the event payload, could mistake it for the name of the target state. Renaming the local to transitionName fixes that. The call and its argument order stay exactly as they are, so the raised event does not change.

In the group-creation method, the branch that matches a known group type calls Activator.CreateInstance with parent, candidate and true, casts the result to AbstractGroup, assigns it to candidateGroup, and returns it on the next line. I return the cast expression directly. I keep the comment about the required (Pivot, GameObject, bool) constructor because it still applies. The fallback UnityException is unchanged. Both edits are purely cosmetic, so existing tests only need to keep passing; no new behaviour needs pinning down.